The memorial-trial overall results table has no test coverage. I want a test proving that the generated page lists every discipline summary, such as "Les a voda", and shows each dog's points, prize grade, placing and the judges' CACIT award, so that regressions get caught.

Existing tests in this class build a trial with TestTrial.Create, run the input setup, render a table, and read back the generated HTML. Nothing yet exercises Tabulky.TabCelkovaMemKP, the overall table for a memorial trial. That page has to show each summary heading, the prize class with its place, and a decision column carrying CACIT. I'm adding a test rather than touching production code. It creates a "Memorial" trial, calls Vstup.InitZkouskaComplete so every dog has full results, orders Vstup.Ucastnici, assigns placings through Vstup.SetPoradi, and renders with the flag set to true.

I'll assert on exact HTML fragments in Tab_celkova.html rather than parse the page. That is brittle against markup tweaks, but it pins the non-breaking-space joining in the "Les a voda" header, the bold centred prize cell next to the right-aligned place, and the padded total of 76 followed by grade II, place 2 and CACIT. The exact fixture values probably still need checking against the memorial test data before the assertions are fixed.